When the shotgun ammo perk restores shells, the delayed resync half a second later forces the gun back up to the restored count, and it sends that stale number to the host. If the player fires again within that half second, the shell they just spent comes back. The resync should respect any shot fired in the meantime and report the gun's real count to everyone. A reload that finishes inside that window must still keep its shell.

Right now SyncAmmoLater waits 0.5 seconds and then sets gun.shellsLoaded to the larger of the current value and the captured shells. It then sends the captured shells to the host. The Max is there so a quick reload is never undone. But a shot fired during the wait also gets erased: the local count goes back up, and the host is told the old number. That is a free shell. I can't just drop the Max, because a reload that ends within the delay would be undone, and the intent is "never lower". And I can't compare shell counts, because a reload and a shot can cancel each other out.

So I keep a static counter, shots, and bump it in the ShootGunAndSync prefix for every shot, not only the local perk holder's. That keeps it simple, at the cost of sometimes skipping a harmless raise. The coroutine takes a snapshot of the counter before it waits. It only applies the Max if the counter hasn't moved, and it always sends gun.shellsLoaded, not the captured value, so the host gets the gun's actual count. The tests should cover two cases. First, a second shot inside the window leaves 0 shells and the sync still reaches every target. Second, a speed reload that completes inside the window ends at 2 shells.